In the `play` class, the field that tracks which entry of the playlist is currently playing is named as though it were a flag (`_listFlag`). It is really an index into `_list`, starting at -1 and stepping forward each time a track ends. The misleading name makes the playback, silence-gap and stop logic harder to read and maintain. The field should be renamed so it says what it holds, with no change in behaviour.

`_listFlag` is set to -1 by both `Stop` and the method that loads a new `listTemp`. In `_playMain`, when the state is 8 and `_stopped` is false, it is incremented, and playback stops once it exceeds `_list.Length - 1`. It is then used to read `_list` entries: it detects the "無音," prefix and parses the delay after the comma, and it assigns `_player.URL`. Every use treats it as a position in the array, never as a boolean or bit state, so "Flag" misdescribes it. I'll rename it to `_listIndex`, which matches how it is used alongside `_list`.

This is a pure rename of a private field, so nothing outside the class can depend on it. I still need to change every occurrence within the class. That covers the declaration, both resets to -1, the increment, the bounds check, the two reads in the silence branch, and the URL assignment. Missing one would break the build, not behaviour, so the compiler catches it. I'm deliberately leaving the logic untouched, including the `> _list.Length - 1` comparison and the reset values, to keep this change reviewable as naming only. A test would only need to confirm that playlists still advance through the entries in order, silence entries wait before continuing, and playback stops after the last entry, exactly as before.